Turning on repository caching does not work today. Decorating an open-generic repository interface such as IRepository<> with CachedRepository fails, because the decorator replaces each registration with a factory and the container rejects factories for open generics. A configured cache expiration is also ignored: it is registered as TimeSpan, but CachedRepository's constructor asks for TimeSpan?. I want resolving IRepository<T> to give a CachedRepository that wraps the real repository, keeps the original lifetime, and uses the expiration the caller passed in.

Decorate finds every descriptor for interfaceType, removes it, and adds a factory that builds the original implementation and passes it to the decorator's constructor. That works for closed types. For an open-generic definition the container accepts no factory, so the main case, IRepository<> wrapped by CachedRepository<>, cannot be registered. The expiration has a separate fault. It is added as a singleton of typeof(TimeSpan), while CachedRepository's constructor asks for TimeSpan?. Nothing ever fills that parameter, so the caller's value never reaches the decorator.

Building closed decorators by hand for each entity type would force callers to list their types. Instead, when interfaceType.IsGenericTypeDefinition, I re-add the original implementation type as a keyed registration under a public constant key, with its original lifetime. I then register decoratorType as the plain implementation of interfaceType. CachedRepository's inner IRepository<T> parameter takes [FromKeyedServices] with that constant, so it gets the kept original and not itself. This relies on keyed-service support in the container the project targets, which I should confirm. It also relies on originalService.ImplementationType being set. For open generics that should hold, because they cannot be registered any other way. The closed-type path keeps using the factory. For the expiration I register typeof(TimeSpan?), and I update the comment to say it applies to every TimeSpan? consumer in the container.

Edge case: if several descriptors exist for the same open generic, each becomes a keyed registration under the same key, and the last one probably wins. Tests should check three things. Resolving IRepository<SomeEntity> yields a CachedRepository whose inner repository is the original implementation and not another decorator. The original's lifetime is kept. A supplied cacheExpiration reaches the decorator's constructor.